After a soft reset the game rebuilds the play, and the forced tutorial starts over even though the player already finished it. Stale campaign data from the previous run also lingers. A reset should start the run again, not replay the tutorial.

Init builds the formation, the area and the tutorial, and it always calls tutorialController.Start() after Init on the tutorial state defines. A reset tears the play down and builds it again through Init, so the tutorial restarts from its first state. Its overlays probably then hide the bottom bar tabs and the notification stack. The teardown removes the area and clears the formation and the goober manager, but it leaves activeCampaignData alone, so the new run can inherit state from the old one. I gate Start() on userData.StatHandler.ForcedTutorialDone and still run Init. That way the controller keeps its state defines and nothing downstream meets an uninitialised controller, and a tutorial left unfinished still resumes from where it stopped. I also clear activeCampaignData in the teardown next to the other Clear calls.

A test should finish the tutorial and buy the reset upgrade. It then goes through the warning dialog, the reset screen and the rewards. After that it asserts that the tutorial is not active, that ForcedTutorialDone still holds, and that the campaign starts again.